When a game is played as a party, the end screen never shows Victory, even when the player's party wins. It also lists every party's stats instead of only the player's own party. Solo games already behave correctly. Party members should see Victory and only their own party's rows when they win. The losing side should see Defeat and its own stats.

Today HandleSessionEndedEvent decides victory by comparing p.WinnerPartyId with _ownPartyId. Party flows deliberately set _ownPartyId to null, because the lobby controller does not store the leader's own party id, and they pass an empty string to the entity controller. So for party players the comparison can never match, and isVictory is always false. The stats filter also falls through to the branch that shows every party's stats. I don't want to change the party setup to store the id, since that data isn't available there. The session-ended payload already carries per-player stats with a PartyId. So I can fall back to the own player's row, found by matching _playerProfile.PlayerId. I keep _ownPartyId first when it is set, so solo behaviour is unchanged.

There are edge cases. If the player has no row, the id stays null, which still gives no victory and shows all stats, as before. A null winner never counts as victory. I'll update the comment in the party setup to point at this fallback. The play test should launch a party against a solo opponent. It should check that both party members get Victory with exactly Ada and Bob listed, and that the loser sees Defeat with only Cid listed.